The engine tests need real PDF files to open, read text from, render and export bookmarks to. There are no fixture PDFs to use, and checked-in binaries would be opaque and hard to vary. Tests should be able to make a small multi-page PDF with known text at a known place on each page. Also, any test that runs code which creates its own local store could write into the user's real data folder. Every test run should use a throwaway store instead, so tests stay isolated and leave no trace on the machine.

Today `TestFiles` only makes a temporary folder per test, resolves names inside it and deletes it on dispose. I want it to also write PDFs on demand. I'll give each page its own text and fix the layout: A4 media box, 24-point Helvetica, drawn at 72,720. Then the engine tests can predict where things land. The left edge is about 72/595 of the width, and the baseline sits roughly 0.14 down from the top. That lets a test check that Pdfium glyph bounds come back as page fractions in a narrow range. Rendering to a 400-pixel longest edge should give a width near 283.

I'll build the file by hand and not pull in a PDF writer, since the engine is what's under test and a second library would muddy that. The structure is small. Object 1 is the catalog, object 2 is the pages tree, filled in once the kids are known, and object 3 is the font. Then each page adds a content stream and a page object. The page's /Contents can use the list count right after the stream is added, because that count is the stream's 1-based object number. The xref offsets are StringBuilder lengths, which equal byte offsets only because everything is ASCII, so I encode with ASCII. The same holds for /Length using the string length. Page text is put into a literal string unescaped, so callers must avoid parentheses, backslashes and non-ASCII. That's fine for test text.

For the store, a `ModuleInitializer` runs once before any test. It points `JALRIZA_DATA_DIR` at a fresh temp folder, so anything calling `LocalStore()` on its own writes there. Whether `LocalStore` actually reads that variable still needs a look. The variable is process-wide and the folder isn't cleaned up afterwards, which I accept for a temp directory.